Generating the fiscal file fails outright when any NF sale has a CFOP whose nature of operation cannot be resolved from its text. The sale is left out of the nature registration, but the C020 and E020 registers still look up its nature code, and the whole generation stops with a KeyNotFoundException. Those rows should instead be written with an empty nature code so the file completes. Separately, in the sale totals, ordinary taxed items are not being added to the taxed value the way they should be. This leaves the reported tax understated.

When the 0400 step runs, it calls NotaFiscalEletronica.ObterNaturezaOperacao with the sale's CFOP text. If that returns null, the sale is skipped, so its CFOP never enters tabelaCFOPNaturezaOperacao. GerarRegistroC020 and the E020 generator both build codigoNaturezaOperacao by chaining two dictionary indexers: CFOP to nature Id through tabelaCFOPNaturezaOperacao, then Id to the 0400 code through tabelaNaturezasOperacao. A CFOP that 0400 skipped is missing from the first dictionary, so the first indexer throws. One unresolvable CFOP therefore aborts the whole file, not just one row.

I could make 0400 register something for these CFOPs, or drop those sales from C020 and E020 as well. Dropping them would lose real invoices, and the row still has to go out because it carries the document and its values. Inventing a placeholder nature in 0400 would put a code in the file that the text-based lookup never produced. The smaller fix is to check tabelaCFOPNaturezaOperacao.ContainsKey for the CFOP before the chained lookup and fall back to string.Empty when it is absent. Known CFOPs keep their current behaviour, for example 5102 giving Id 3 and code "1". The same guard goes into the other generator that uses this chained lookup, so all three sites treat a missing CFOP the same way. I also need to update the comment in the 0400 loop and the summary on GerarRegistroC020, which currently promise a KeyNotFoundException. The new summary should say these rows get an empty nature code, and that a cancelled invoice has no participant code. The participant handling for situation "02" in C020 probably deserves a look to confirm it matches what the summary now says.

The guard covers only the first dictionary. If a CFOP maps to an Id that is missing from tabelaNaturezasOperacao, the lookup still throws. Both tables are filled by the same 0400 pass, so that probably cannot happen, but I am not adding a silent fallback for it. I also need to confirm that the field that writes codigoNaturezaOperacao accepts an empty value, since its width may be derived from the string.

The totals loop around the sale items separates service non-taxed, service exempt and a taxed branch. The taxed branch adds ValorTotal times PercentualImposto over 100 to valorVendaTributado, but it compares against TributadoServico. As a result, items typed plain Tributado never reach that accumulator. I am switching the comparison to TiposTributacaoItemVenda.Tributado, matching the related correction elsewhere where the product tax branch moves from ISS to Tributado. Items typed TributadoServico will then no longer match this branch, so I should check whether any branch still needs to catch them.

Tests should cover three things. First, generate the file with a sale whose CFOP text gives a null nature, and assert that no exception is raised and that C020 and E020 carry an empty nature code for it. Second, check that a normal CFOP still yields its 0400 code. Third, check that a Tributado item with a known percentage increases valorVendaTributado by the rounded tax amount.